Looking up the pocet and vykon labels on this form goes through w.cu, a helper whose name says nothing about what it does. Several files also still import Ionic.Zip without obviously needing it. The lookup should read clearly, and the unneeded zip import should go.

The code looks up two MyLabel controls with Controls.Find, searching child controls too. It hands the resulting array to w.cu and casts the result. I take w.cu to mean "first element, or nothing", but the name is unclear. The comment below it relies on that reading: a missing label must make its value go to the server as 0. I will route the call through a helper whose name states that intent, rather than inline an index into the array. Indexing element zero would throw when Find returns an empty array. That would break the missing-label case the comment describes.

The new helper must return null for an empty array, and the first match when there are several. A test should check both cases, and should check that a missing label still sends 0. The Ionic.Zip import goes here and in the other file. Other uses of w.cu, and any remaining zip calls, probably need a look before the reference is dropped.